The multiplayer client's room-joining code is hard to read and maintain because the reply messages it consumes, the server endpoint entries, their fields and the endpoint converter all go by opaque numbered names. Nobody can tell at a glance which field is the join key and which is the endpoint list, or which endpoint field is the address and which the port. I want these internal types and members to carry descriptive names, consistently across the channel definitions and every caller. Behaviour, wire format and the public API must stay exactly as they are.

Today JoinRoom and CreateJoinRoom hand a delegate to the RPC channel and receive reply objects whose types and members are numbered identifiers. The join key and the endpoint list are read as two numbered fields, and each endpoint is a numbered type whose numbered fields hold the address and port. The endpoint is converted for the Connection constructor through another opaque static class. The logic itself is fine: filter the endpoints, connect to the first one, fall back to later ones on error, and fire callbacks through the thread-safe queue. The problem is only that the names say nothing, so anyone reading the code has to trace each numbered member back to its definition.

The fix is a pure rename. The join reply becomes JoinRoomOutput, and the create-join reply becomes CreateJoinRoomOutput. Both expose Endpoints and JoinKey. The endpoint entry becomes ServerEndpointMessage with Address and Port, and the converter becomes Converters.Convert. I could add local aliases or wrapper properties in this file and leave the definitions alone, and the alias list elsewhere already hints at that style. But wrappers would leave two names for one thing. Renaming at the definition keeps one vocabulary everywhere, and the compiler then finds every stale reference for me.

The renames reach beyond this file. The partial channel class that holds the message types, currently identifier103, becomes PlayerIOChannel. Its nested messages gain real names too, such as UserLeftRoomArgs and UserLeftRoomOutput, CreateRoomArgs with RoomId, RoomType, Visible, RoomData and IsDevRoom, KeyValueItem, and ListRoomsOutput with its Rooms list of RoomInfoMessage. The file of using aliases that maps request and reply names onto the nested types has to point at the new type names. How RPCChannel relates to PlayerIOChannel still needs a check before I rename through it. The class holding the endpoint converter must be renamed wherever it is defined and called.

Only C# identifiers may change in the message classes. Field numbers, wire types, the Serialize, CalculateSize and size-cache logic, and the method number 40 used by the user-left-room caller all have to stay as they are, because the server relies on them. The private backing fields already have readable names like roomId and isDevRoom, so I leave those alone and rename only the public properties. Reflection or string-based lookups on member names would be hurt by a rename. I should search for any before assuming the rename is invisible at runtime.

This file's behaviour stays as it is. filterEndpoints still discards the backend list when DevelopmentServer is set and builds a one-element list from its Address and Port. Without a success callback, JoinRoom and CreateJoinRoom still make no connection attempt. While reading connect, I notice that the debug message reads endpoints[0] before the null check on endpoints. That ordering deserves its own look, separate from this rename.

Tests should pin down that nothing observable moved. Round-tripping each renamed message through the protobuf writer and reader should give byte-identical output and equal field values, compared with fixed expected bytes. A join against a stubbed channel should pass the reply's join key and first endpoint's address and port into the connection. With a development server set, exactly one endpoint carrying that server's address and port should be used. With a null success callback, no connection should be attempted.